The review-feedback block misbehaves after the second question is answered. A further tap on Yes or No, for instance during the fade-out, is treated as another answer to that question. It logs the event again and, on Yes, can repeat the follow-up work. Once the user has answered both questions, more taps should do nothing.

In the branch where the devices button is shown, the rewards button container stays hidden, and it should appear there too.

When a picked photo is recompressed, the first stream is never disposed. It should be released before it is replaced.

Handle_Yes_Clicked and the matching No handler run a small state machine on AskFeedbackState. It has only FirstQuestionShown and SecondQuestionShown. The second-question branches clear ShowAskFeedbackQuestion but leave the state at SecondQuestionShown, and then await the fades. Any later tap therefore lands in the same branch again. It tracks "Question2" a second time, and on Yes it resolves IApiClient again and probably sends the review message again. Resetting to FirstQuestionShown would restart the questions, and a separate bool would duplicate what the enum already expresses. So I'm adding a terminal ThanksShown value to the shared enum and setting it right after the tracking call in both second-question branches, before any await. The cell view that uses the same enum needs the same two assignments. The existing comment describing the state flow gets ThanksShown appended.

In the else branch that sets devicesButton.IsVisible, nothing makes rewardsBtnContainer visible. I'm setting it to true there as well, so both appear together. I still need to check that the other branch leaves the container hidden as intended.

For photos, the compressor reads from photo.Path, not from the open photoStream. That makes it fine to dispose the original stream right before it is overwritten by the compressed one, and only the compressed stream is disposed later. The same fix applies to the other view that recompresses with CompressImageAsync. One edge: if compression throws, photoStream already points at a disposed stream. Any later Dispose should be harmless, but a later read would fail, so the error path deserves a look.

A test should check that a second Yes or No tap after the second answer tracks the event only once and sends nothing further.